The gladiator death code and the explosion effect no longer compile with the Unity version the project is built against. The calls that spawn the corpse, the blood splash and the explosion assign the result of Instantiate straight to typed variables. The project needs to build again, with deaths and explosions behaving as before.

In Gladiator.OnDestroy, the corpse is created with GameObject.Instantiate(cadavrePrefab, ...) and stored in a GameObject local. When graphics quality is high, the blood splash is created from bloodSplash and stored in a ParticleSystem local. The Explosion class does the same in InstantiateGraphicsAndSounds with ExplosionPrefab. These assignments only compile if Instantiate returns the prefab's own type. With the Unity API we build against, it probably returns a plain Object, so each assignment fails to compile.

The smallest fix is to convert the result at each call site with `as GameObject` or `as ParticleSystem`. The call arguments and the code that follows stay the same. I could use the generic Instantiate<T>, but that overload may not exist in this API version. A hard `(T)` cast would also work. With `as`, a prefab of the wrong type yields null instead of an invalid cast exception. That failure would then appear later, at go.transform or blood.maxParticles, so the prefab references still need checking. Other Instantiate assignments in the project probably need the same treatment and are worth a search. A test should confirm the project compiles and that a gladiator's death still spawns the corpse and, on high quality, the blood particles.